The daily roulette code calls the coin payout `finalPrice`, although the player never pays anything: the value is the number of coins the spin awards. The random draw is named `randomFor`, and the portion setup calls the coin tier `priceOrder`. These names make the reward logic hard to follow and make it easy to confuse with the shop's pack prices. The roulette code should use names that describe rewards rather than prices. Cosmetic noise in the tween call can go too. Behaviour must not change: the same odds, amounts, doubling, analytics values and displayed text.

Right now the roulette picks its outcome during setup. It draws a number from `Random.Range(0, 100)` into `randomFor` and compares it against running sums of the values in `configProbabilities`. From that it chooses `itemNumber` and `winner`, and it stores `configRewards[i]` multiplied by `configMultipliers[rewardDay]` in `finalPrice`. That one field then drives almost everything else. It is sent as a string to `submitGoogleAnalytics` when the spin starts. It is shown as "x" plus the amount on the second and third panels. It is doubled when `isDoubledWithAds` is true in stage 2. Finally it is added to the hard currency balance, tweened on the coin counter, and reported to the Firebase and Unity Analytics virtual-currency events.

The problem is only naming. "Price" suggests a cost, and this class sits next to pack code where `packGetPackPrice` really is a price. A reader who sees `finalPrice *= 2` or `playerAddHardCurrencyBalance(finalPrice)` has to stop and work out that it is a payout. `randomFor` says nothing about its role. The value is a single percentile roll, so I'm calling it `roll` and calling the payout `rewardAmount`. In `SharedDailyRoulettePortion.setUp`, the second parameter picks which coin sprite to load by number, so `rewardTier` describes it better than `priceOrder`.

I considered going further and computing the reward on demand from `winner` and `rewardDay`. That would remove the mutable field. But the ad-doubling step changes the stored value in place, and other code reads it after that point. Moving to on-demand computation would mean adding a separate doubled flag to every read site. That is a real behaviour-bearing change, and it is not what's asked for. A plain rename of the field keeps the flow exactly as it is.

While I'm in the claim coroutine, I'll drop the explicit `(float)` casts in the `DOTween.To` call. The setter lambda already takes a float and casts it to int for display, and the start and end ints convert to float implicitly. I should check that the call still resolves to the same float setter overload and not some other one, so the counter animates exactly as before. The `% 5` in the pack button's switch is the same kind of noise. `Random.Range(0, 5)` with int arguments already yields 0 to 4, so the modulo does nothing.

I need to cover every read and write of the old field, or the file won't compile. That means the setup branches, the analytics call at spin time, the second and third panel labels, the stage-2 doubling, and the four uses in the claim coroutine. Because these are private members, nothing outside the class should break. The portion parameter is positional, so callers don't care about its name. Still, I should search the project for any leftover mention of `finalPrice` or `priceOrder`, in case a comment or some serialized reference uses them.

Any test should pin behaviour, not names. With a fixed seed and a fixed config, it should give the same `winner`, `itemNumber` and reward amount as before. With ads, the reward should be exactly twice the base amount, and the number credited to the balance and sent to analytics should match the number in the panel text. The boundary where the roll equals `configProbabilities[0]` should still land in the second tier. A roll at or above the sum of the first two probabilities should still fall to the third tier, with `itemNumber` set to `portions.Length - 1`.